The window-share calculation writes the window area divided by the zone's envelope area A into AreaPerNetFloorArea. This overwrites the window-to-floor-area ratio. Exports then lose the floor-based share and label the envelope share wrongly. Both ratios should be kept, each under its proper name.

In this file, when dinZone.ResultsParameterZone.A.fValue is positive, the code sets zone.Envelope.WindowAreaShares.AreaPerNetFloorArea to windowArea divided by A. Otherwise it sets it to 0. The name says per net floor area, but the divisor is the thermal envelope area A. Any floor-area ratio computed earlier for that property is replaced. The fix that fits the model is to write this envelope-based result into AreaPerTotalHullAreaToOutsideAir and leave AreaPerNetFloorArea alone. The same assignment appears in the PelviTix, DalveDex and GarvoZa converters, so all of them should change the same way. I keep the A > 0 guard and its 0 fallback as they are, only changing the target property. Whatever sets the floor-area share earlier probably needs a look to confirm it still does.

A test should check that, for a zone with 20 m² of windows and 150 m² floor area, AreaPerNetFloorArea equals 20/150. It should also check that AreaPerTotalHullAreaToOutsideAir equals 20 divided by that zone's A.